Loading a column definition whose Decimal setting parses as a number but lies outside the decimal-places control's allowed range (0 to 10) throws from the control's Value setter and interrupts loading. An out-of-range value should instead load at the nearest allowed value.

Right now the loader parses the Decimal node with int.TryParse. A missing or non-numeric value falls back to 0. A parsed value goes straight into nupdnDecimal.Value, and the existing comment already notes that anything outside the control's range throws from that setter. So a file holding something like -1 or 15 breaks loading of the whole column. The parse succeeds, so the fallback never applies, and the setter is the only thing that fails.

I plan to clamp the parsed value between nupdnDecimal.Minimum and nupdnDecimal.Maximum with Math.Max and Math.Min before assigning it. Reading the limits from the control, rather than writing 0 and 10 into the code, keeps the loader correct if the designer range changes. I prefer clamping to resetting to 0 because a too-large value most likely means "as many decimals as possible". I'll update the comment to say the value is now held to the range.

Tests should cover values below the minimum, above the maximum, exactly at each bound, in range, non-numeric and missing.